Several flows misbehave in ways players can notice. On the world map, a tap after a drag can make the map jump instead of leaving it where it glided to rest. With level overrides set, "next level" lands on the wrong level or world. A dialog shown with a timeout can close a later dialog, such as a purchase failure's OK, when that timeout runs out, and a yes/no question shown after a button-less wait may have its buttons missing. Resuming from pause depends on a fragile extra frame. Each of these should just behave as expected.

In MoveWorldMap, a touch's Began phase records startTouchPos and startTouchTime and returns, but it leaves touchPos alone. touchPos therefore probably still holds where the previous drag ended. A quick tap after a drag then reads a large difference between the old and new positions and moves the map. Setting touchPos together with startTouchPos when the touch begins fixes this. The test drags from 800 to 600, lets the map glide for a while, takes its resting position (its x should be under 12), taps, and expects the position to be exactly the same afterwards.

MetaGame's override branch has three mistakes that add up. It looks up the current level using currentWorld + 1, so IndexOf usually misses and returns -1. It then chooses the world as the first one whose LEVEL_INDEX_START is greater than the absolute level, which points one world too far. It also drops the +1 when turning the absolute number back into a 1-based level. The fix looks up the level with currentWorld itself. It searches from the last world down and takes the first one whose start is at or below the absolute level, then adds the 1 back. The search must also handle wrapping: after the last override it returns to the first. The test sets overrides { 5, 10, 20 }, starts at world 0 level 6, steps three times, and expects (1,2), (2,4) and then back to (0,6).

In GenericDialog, the button-less show starts a "Timeout" coroutine. None of the other show methods stop it, so a later ShowOk gets closed when the earlier timeout ends. Each show method should call StopCoroutine("Timeout") right after it activates the dialog. The yes/no show sets up both delegates but never turns the buttons back on, so after a button-less dialog they stay hidden. It should activate yesButton and noButton. The test shows a wait with a 0.5 s timeout, then an OK. After a second it checks that the OK is still up with time stopped, and that its button closes it and restores time. A following question should show both buttons, and its No button should call back.

PausePanel sets Time.timeScale to 0 every time a slide finishes, including when it slides out. GameFlow currently works around this by waiting an extra frame before it restores the saved scale. That depends on update order and leaves a frame where time is stopped. I'd rather PausePanel stop time only when it comes to rest in the pause position (target below -3). Then GameFlow can drop the extra frame and restore time directly. The pause test should still see a timeScale of 1 and isPaused false after resume.